A trigger component's stay action should fire only inside its configured stay window (between minStayTime and maxStayTime). Leaving the zone and entering it again should start that window over, whichever trigger events are switched off. Today the tests only check turning the enter event on or off. Nothing confirms that the window still restarts when the exit event is disabled too, so a regression there would go unnoticed.

The current theory takes a bool enterEnabled. When it is false, the test clears ACT_ON_TRIGGER_ENTER_2D from probe.triggerSettings.events. It then moves a kinematic mover out of the zone and back, and expects the states to read once, then " EXIT ", then once again. Nothing checks the case where exit is disabled, and the stay window restart must not rely on the exit event being reported. The stay timing probably needs a look to confirm it tracks leaving the zone on its own, apart from the exit action.

I am changing the parameter to the set of Kind flags to disable, so the test can clear it straight from the events mask. The cases are none (passed as (Kind)0), enter only, and enter plus exit. A second bool would give a two-by-two matrix when I only need one extra case, and the flags read more directly. I derive enterEnabled as disabled == 0, which holds for these three cases but is not a general rule. I derive exitEnabled from the EXIT bit. The expected string keeps both stay runs and drops only the EXIT marker when exit is off, leaving a single space. That pins down that the second stay run still happens after re-entry with exit disabled. It also checks that no EXIT is recorded in that case.